Several data-access methods declare local variables, such as an SqlParameter, a MemoryStream and a byte array, that they never use. This likely produces compiler warnings for unused locals and clutters the update and insert routines. Remove these dead declarations without changing any behaviour.

In this file, three methods declare `SqlParameter parameter`, `MemoryStream stream` and `Byte[] data` next to the `prs` ArrayList. All three of those methods also declare `logsArray`, and two of them declare `id`. The three locals look like leftovers from a template for BLOB/image columns. As far as I can tell, nothing in these methods assigns or reads them. The same pattern shows up across many sibling classes. Some declare the stream with an initializer (`new MemoryStream()`), and some still use their `SqlParameter` local, so those declarations must stay. I have to check every file on its own terms.

I'm deleting only the declarations here, not restructuring the methods. `prs`, `logsArray` and `id` stay exactly as they are. Before removing each local, I'll search its method body to confirm there are no references that would break the build, including ones inside conditional blocks further down. Behaviour doesn't change, so the real check is a clean compile with the unused-variable warnings gone. Existing update and insert tests should still pass unchanged.